The shower test covers the wash steps and the return to the main scene. It does not cover the first-bath tutorial hints. We want it to show that, on a first bath, the hints for the shower, the soap and the second rinse are each marked done once the player uses the matching tool. That keeps the bath tutorial from silently breaking as the shower code changes.

Today ShowerWetsSoapsRinsesAndTowelsWithoutHealing enters the HealingShower scene and sets an overeating disease. It builds a ShowerDog, then steps through the tools: an early towel drop, a rinse, a soap rub, a second rinse and a towel rub. It asserts currentStep reaches 4 and that the game congratulates and returns to the main scene. It never looks at Profile.Instance.TutorialSettings. So it cannot tell whether the first-bath hints fire and complete. Its result may also depend on tutorial state left over from other tests.

I'll set T_20_6 to false at the start of the test, which I take to mean treating this as a first bath. That is an inference; I still need to check how the shower controller reads that flag. After the first rinse I'll assert T_20_1 is true, after the soap rub T_20_3, and after the second rinse T_20_2. A comment will note that no towel hint is expected.

Between steps the hints probably show on a delay or coroutine, so the test needs to advance time. I'll run EngineHost.Frame() after the first rinse and EngineHost.RunSeconds(2) after soaping. That way each hint exists before its tool is used. The existing currentStep and congratulation checks stay as they are.